The class-qualification show is only tested at the show and data-bank level. Nothing checks that the actual show form plays the show end to end and returns a result. Add a test that drives the form through the UL_Class show: answer the smoker question, finish, and confirm the dialog returns OK. It should also confirm that the chosen class and tobacco answer are written back into the data bank.

The existing tests in this suite step through slides directly on the show object and check slide names and packet values in the bank. The FormShow window is never exercised, so a break in its button handling, field panel or finish path would go unnoticed. I want a test that builds a FormShow, sets RPath, gives Init a fresh InitFile parent, loads Case(45) as the data bank, loads UL_Class.NETPresent into TheShow, and calls DoShow. DoShow is modal, so the clicks have to happen from the Shown event. I find controls by name with Controls.Find, recursing into children, through a small helper that returns the first match.

In the handler I click PushNext, check the first radio button inside PanelFields, and click PushNext again. Then I record LabelTitle's text and click PushFinish. As a fallback, I BeginInvoke a Close in case Finish does not dismiss the form, so the test cannot hang. The test should pin down that DoShow returns OK, that the recorded title is "Smoker", that TobaccoYes is 0, and that DataIn's Class is 0. The test needs a System.Windows.Forms import. It probably also needs an STA-capable runner, which is worth checking.